Packets read from the serial port sometimes come back wrong. A frame that began arriving in an earlier read is treated as if it had not started yet. The reader that builds the 0x39 packet returns a buffer without the bytes that actually arrived. Both readers should return the frame as received.

ReadPacketT always starts with PacketStarted set to false. StackBytesOfPacket can still hold bytes from a previous call, though, and in that case a frame is already in progress. Treating it as not started probably makes the loop wait for a fresh start marker, or handle the continuation bytes as noise, so the leftover bytes get dropped or misaligned. I prefer to derive the flag from the stack: if StackBytesOfPacket.Count is above zero, the frame has begun. That is cheaper than adding separate state that can drift out of sync with the stack, and it leaves the fresh-start path unchanged when the stack is empty.

In the loop that returns new Packet(newBuffer, 0x39), each byte is read into int1 and checked for the end condition. Nothing in that loop writes int1 into this.buffer, so the Array.Copy into newBuffer copies whatever the buffer already held. I will store the byte at this.buffer[i] after the end check. That keeps the terminating byte out of the buffer, which I assume is intended and still need to confirm against how length is computed. I also need to check that i stays inside the bounds of this.buffer. Tests should feed a frame split across two ReadPacketT calls and confirm it comes back whole. They should also feed a byte sequence to the 0x39 reader and compare the packet contents byte for byte.